Sending a log report by MAPI mail can fail or crash in a 64-bit process. The recipient and file-attachment arrays are walked through unmanaged memory using 32-bit pointer arithmetic, which breaks once the memory sits above 4 GB. Mail sending should work reliably under 64-bit.

The recipient collection allocates one block with Marshal.AllocHGlobal sized _count * structSize. It then steps through that block by taking _handle.ToInt32() as the starting offset and adding structSize for each MapiRecipDesc. Both the marshal loop and the free loop work this way. In a 64-bit process, ToInt32 throws an OverflowException when the address does not fit in 32 bits, so the offset can never safely be an int. Switching the offset to long with ToInt64 keeps the same arithmetic and works in both 32-bit and 64-bit builds. The recipient offset is simply widened rather than rewritten around IntPtr.Add, which keeps the edit small and matches the existing style.

The file-descriptor loops in the mail message code use the same ToInt32 pattern. They need the identical fix, both where descriptors are written and where they are freed. Code that turns the offset back into a pointer probably takes a long already through new IntPtr(long), but that is worth a quick check. A test should pin down that recipients and attachments can be marshalled and freed in a 64-bit process without an overflow.